Three things misbehave when the app runs under Mono. Dragging the PictureBox48, PictureBox49 or PictureBox50 cards does not keep the point where the mouse grabbed them, as the other draggable boxes do. After choosing a card type and pressing the button that widens the grid, the preview shows the thicker grid, but the composed card copy still draws the old width. The obi strip's transparency spinner darkens the strip instead of fading it, and at its top value of 11 the image shows again. All three should match the preview and Windows.

PictureBox48, PictureBox49 and PictureBox50 have MouseMove handlers that move the box while the left button is held, and each reads a per-box grab offset (PictureBox48_NewSize and the like). Nothing records that offset when the button goes down on these three boxes, so the move probably works from a stale or zero offset and the box jumps. A MouseDown handler per box that stores e.X and e.Y on a left press fixes this, following the pattern the other boxes probably use. The existing drag test already checks the grab point for PictureBox5 and PictureBox37, so I add the three names to its loop and need no new test.

For the grid, the composed card probably takes its frame width from TextBox162. The button that widens the grid changes the per-type value (A47F for the first type), but nothing copies that value into TextBox162, so the preview and the card disagree. I set TextBox162 in PictureBox1_Paint, inside the CheckBox17 branch, by choosing among A47F through F47F with ComboBox3.SelectedIndex. The card's paint then reads the current type's width whenever CheckBox17 is checked, and I avoid wiring an update into every button that touches those values.

For the obi strip, Matrix33 is 1 - int100. At 11 that goes below zero. Windows clamps it, but Mono's GDI+ shows the image again, so I clamp it with Math.Max(0, ...) rather than lower the spinner's maximum, which would change the control. Separately, Mono darkens a 24-bit source under an alpha matrix instead of fading it. Drawing from New Bitmap(imagefile), a 32-bit copy, avoids that without requiring users to save 32-bit files. The same drawing code exists in two places, one loading 1010pD40.bmp and another whose comments refer to 1010pD42.bmp, and both need both fixes.

Edge cases: 10 and 11 must both come out fully transparent. Decimal values such as 2.5 should still scale alpha proportionally. The file must still be disposed after drawing so later loads can overwrite it.

Tests. For the grid, I select type 0, click Button42 three times, and assert A47F is 5. Then I compose the card through the context menu item and count strongly red pixels down one column of the copy in PictureBox46. That column sits 450 pixels right of PictureBox47's location, in the top row where no text reaches, and I scale its row by 388/398. The line should be 4 to 6 pixels thick. For the obi, I write a lime 24-bit 1010pD40.bmp and set the spinner to 10, 11 and 3. For each value I check that the alpha at a pixel in PictureBox40 is within 2 of 255 - 25.5v, floored at 0. For 3 I also check that green stays between 250 and 255, so the strip is faded, not darkened. Finally I assert that no error was raised.